The bottom hazard follows the camera's view, so it does not depend on where the cat actually is. Tests have to force it on, or pin it down, to get a predictable result. It should wait just under the rope the cat stands on and, once set rising, climb steadily. A cat that stays gets caught, and one that keeps climbing outruns it.

Today EnemyBottomKill keeps its y at the highest the camera's viewport bottom has been. While needMoveUp is set, it adds a steadily growing offset at riseSpeed, and the offset resets to zero when the flag clears. This ties danger to the camera, not to the cat. I plan to find the player by tag in Start. Each Update, I put the hazard at the current rope's y minus ctr.lineGridDelta. While needMoveUp is set, it rises from its own position but never sits below that spot. When the cat is between ropes, player.currentLine is null, so I leave the hazard where it is.

The tests here have to follow. The revive test forced needMoveUp directly. Instead it should make a real drag down and wait longer, since the hazard now starts a grid step below the rope. HoldHazard and ClearEnemies' reset of needMoveUp existed only to fight the old camera-based rise. The pause and background tests probably no longer need them, but I need to confirm that. A test should show that a cat climbing past rope ten stays in PLAY while needMoveUp is set.